The invoice exporter module does not build. The call that resets a document header to an empty record is rejected by the VB compiler. The connection settings structure's field names also do not match what the rest of the project expects. Both need fixing before exports can run.

In the header loop, the ERP document object's reset method is called as `d.New()`. Since `New` is a reserved word in Visual Basic, the compiler refuses it as a member access. I'll escape it as `[New]`, which keeps the same call and the same ordering: it still runs before any field is set, as the comment requires. Renaming or wrapping the method isn't an option, because it belongs to the external object.

The `ConnectionSettings` structure names its fields Server, Database, Port and so on. The code that fills and reads these settings probably uses a different set of names (serverPart, databasePart, portPart, userPart, passwordPart, ownerPart, extraPart1, extraPart2, versionPart). I'll rename the fields to match, keeping the types and order unchanged. Any remaining use of the old names in this module or elsewhere still needs a look. A test should construct the structure, as the test base already does, and drive the export path through the reset call.